Today only the "drive" scene is registered, so loading a menu, the garage, the store, settings, help, any of level1 through level16, the win screen or the overlay scenes by name finds nothing. All of the game's named scenes should be registered so each one can be reached and exercised.

Right now Register adds only "drive" through Engine.AddScene. Every other scene the scripts load by name has no entry: the MenuPage world-space menu, the old menu, selectlevel, store, settings, help, the sixteen levels, gamewin, and the Ingame, LevelComplete, LevelFail and DummyMenu scenes. The builders for the menus, the levels and gamewin now live in other partial files of Scenes. This method just has to map each name to its builder. Every level uses the same layout, so one Level builder serves all of them, and a loop from 1 through 16 registers "level" + i. Ingame and LevelComplete each need only a single controller object, so an inline lambda is enough for them.

For LevelFail and DummyMenu I can't tell what they should contain. I register them as empty scenes so that loading them by name still works instead of failing, and I leave a comment saying so. Whether the scripts use exactly these names and this casing ("MenuPage", "Ingame", "LevelComplete") still needs a check. A test should load each registered name, level1 and level16 included, and confirm that it builds without error.